On machines whose locale writes the decimal mark as a comma, such as German, config values like "1.5" are misread or fail to parse. For example, the run-fast multiplier applied to a worker comes out wrong. Numbers in the game's config files should read the same whatever the player's locale is.

Today the number readers parse config text with the current culture. That covers GetFloatAttribute on XmlNode and IniDataAcessor's GetDouble and GetFloat, including the "a,b" random-range branch. Under de-DE, "1.5" is not read as one and a half. Depending on the text, double.Parse either throws FormatException or returns a different number. The config files are written with a dot, so the fix is to pass CultureInfo.InvariantCulture at each Parse call. I prefer that to setting the thread or application culture globally, because a global setting could affect how other text is formatted. I'll also update the GetDouble doc comment, which currently says it follows the current culture.

In BuildingsTests I'll add to the existing test. It switches CurrentCulture to de-DE only around worker.LoadConfig(), and it restores the previous culture in a finally block so other tests are unaffected. It then casts spell 0 and asserts that GetRunSpeed() is exactly 3f, which is 1.5 times the run speed of 2. That pins down that the multiplier's decimal text is read as a dot-decimal value under a comma-decimal locale.